The DTO constructors (TrackLineDto, SegmentPolygonDto, SegmentDrawOptions, ImageSpriteDto) are noisy. They cast null to the field type where no cast is needed, and one assignment is indented with a tab instead of spaces. This sits alongside a wider cleanup of the camera wall wrapper. Tidy the code so it reads cleanly and matches the rest of the code, with no change in behaviour.

Three of the constructors initialise fields with explicit casts: `(Point[]) null` for Points, Contour and Corners, and `(Bitmap) null` for Image. The targets are already typed fields, so the casts add nothing and only clutter the code. In SegmentDrawOptions, the FillAlpha line uses a tab while its neighbours use spaces. The CameraWall files are getting the same treatment in parallel: `(object) this` casts are dropped from GC.KeepAlive, and names like num1 and flag are replaced with descriptive ones. This file should follow the same style.

I only drop the casts and fix the whitespace. Plain `null` assigned to a typed field compiles to the same thing, and the default values stay as they are. Fields still start null, so the comment saying consumers must handle null Points remains true. I leave every other default alone: -1 IDs, Yellow and Lime colours, thickness 3f, FillAlpha 100. Since nothing observable changes, a test only needs to confirm that the constructed defaults are unchanged.